HasRows on a reader opened with Use_Server_Cursor reports no rows even when the query returns rows, because nothing has been fetched yet. Fetching a ref cursor that doesn't exist fails silently instead of raising an error. Both should behave correctly and be covered by tests.

HasRows on the reader goes by m_RowCount for the current result. A server cursor records no row count up front, so before the first Read it probably answers false, and callers that check HasRows before looping skip real data. I want HasRows to fetch the first batch itself, the same FETCH of m_fetch_size from Server_cursorname that Read would issue, but only while m_fetch_cur is -1. On success it sets the fetch offsets and the row count, and Read then carries on from that batch rather than fetching it a second time. If the fetch fails, HasRows leaves the state alone so that Read still reports the error. The test checks HasRows right after ExecuteReader and then checks that the full id sum still comes out right, so no batch is skipped or read twice.

XGRefCursor.GetDataReader ignores a negative return from XGC_FetchRefCursorHead and goes on to build a reader over nothing. I'll check res < 0 and throw. The message gets the E34501 prefix and the connection error text from XGC_GetError. The test asks for a cursor named xg_no_cursor, which does not exist, and expects the E34501 message.